Comparing two CString values with == or != should compare their text, just as string does. Today the Ebx Equals methods have to cast every CString field to string to get text equality, which clutters these types and is easy to forget in new ones.

Right now IoActionMapping's Equals, and similar methods in UITextureRef, SettingsStaticState and JuegoFrostbiteSetting, cast Identifier, MarkupString, TextureId and Value to string before using == or !=. The comments say this is because comparing the CString wrappers directly would not compare text. Once CString's own operators compare by content, I can drop the casts and compare the fields directly. Behaviour must stay the same: equal text is equal and different text is not. InputConcepts stays a list reference comparison. The (object) cast on CryoLayers before GetHashCode is noise of the same kind, since the call still reaches the list's identity-based hash.

The CString operators need a look to confirm they compare by text and handle null or empty values the same way the string cast did. Otherwise these Equals methods change meaning without any warning. CString's GetHashCode has to match text equality, because the hash methods hash TextureId and the other fields directly. The comments here still talk about casting to string and should be reworded. A test should check that two separate CString instances with the same text are equal through these Equals methods, that different text is unequal, and that equal objects give equal hash codes.